The world test flakes: it expects a Prize under the world right after setup, but whether one has loaded depends on random placement relative to the camera. The test should reliably confirm that prizes do get loaded, rather than pass or fail by chance.

Right now the test asserts NotEmpty on In<Prize>(world.transform) immediately after checking the managers in middleView. Prizes are probably spawned by the PreLoadManager only when they fall within its camera detection distance, so if the random layout puts every prize beyond that range, the assertion fails even though loading works. I don't want to fix the random layout or seed it from the test, since that ties the test to generation details. Instead I widen the reach of the existing manager: set detectCameraDistance on the first PreLoadManager under world.transform to 1000, then run "wait 0.2" through Play.Run so it has a pass to load things.

That means the PreLoadManager check has to come before the prize check, because I index into that list with [0]. The remaining assertions on closeView, farView and the absence of Hole in middleView stay as they are, though I should check whether the extra loading could bring a Hole into middleView. The test now pins down that a prize, once in range, is actually loaded.